Several methods in the business logic layer put a data-layer call's result into a local variable and then immediately return that variable. This adds noise and likely trips static analysis rules. Clean these spots up so each method returns the result directly, with identical behavior.

In GetProfiles, a ProfileData is created, profileData.GetProfiles(tenantId) is called, the resulting List<ProfileInfo> is stored in profileList, and profileList is then returned. GetProfilesHistory does the same with GetProfilesHistory(profileId) and profileHistoryList. The locals add nothing. They aren't inspected, logged, or changed before the return. This is the same "assign then return" pattern being cleaned up elsewhere, such as a roleIds property getter and a controller method that returns a search-terms regex result. The fix is to return the call expression directly.

I'm keeping the explicit ProfileData construction as it is. Inlining it as well would be a separate style choice, and I want this to stay a minimal, mechanical refactor. Null results and exceptions from the data layer pass through exactly as they did before, because no logic runs between the call and the return. Existing tests of these methods, if there are any, should pass unchanged. A test only needs to confirm that the list from the data layer comes back as-is. I'll probably also scan the rest of the file for the same pattern.